The system-script class still uses its own private spellings for compile project types, parameter types and script types. The filter, indicator and stop classes refer to the same enums under different names, so the scripting classes no longer agree and the code does not build against the shared definitions. Plotting hosts also cannot treat a system the way they treat the other scriptable objects, through the common plottable contract. The system class should build against the shared enum names and expose its set-up calls through that contract, while keeping how compiles, parameters and runs behave today.

Today CVBASystem's UpdateDelegate ignores six compile types, named prjVBACompileIndicator, RankFunction, Filter, Stop, Strategy and TechnicalFormula, and calls GetDelegate for every other type. Its Param overloads tag Double values as enuParamType.prjParamNumeric and integer values as prjParamInteger before calling InitializeParameters. Run and Plot push their context with enumVBAScriptType.prjScriptSystemCode. The sibling classes use yet other spellings for the same things: Library and GDCalculate in the indicator, VBACOMPILEPROJECT_IND and similar in the stop, enuFloat and enuInteger in the filter. The enums are now shared with one naming scheme, enuCompile…, enuParamTypeFloat and enuParamTypeInteger, so every reference here has to move to those members.

I map each old name to its counterpart in the shared scheme rather than adding aliases to the enum. Aliases would keep three or four spellings alive, and the mismatch would return the next time someone copies a Select Case between classes. For parameters the mapping is direct: numeric becomes enuParamTypeFloat and integer becomes enuParamTypeInteger. The script type becomes enuSystem. For the compile list I take the members the shared enum defines for the same projects: enuCompileQuickIndicators, DSSSignalRanks, DSSMarketFilters, TradeScopes, Alerts and Lists. I still check each pairing against the enum definition, because a wrong pick would silently change which compiles rebind the delegate. The Select Case shape stays as it is, an empty branch for ignored types and GetDelegate in Case Else, so compile types added later still rebind by default. The comment above it names Strategy and technical formula compiles as ignored, and it probably needs rewording to match the new members.

The second part is the plottable contract. The filter, indicator and stop classes now mark SetNumParameters, InitLineNames, Description, ShortName and their Double Param overloads with Implements IVBAPlottable. I do the same here so a host can drive a system through the interface. The class probably also needs an Implements IVBAPlottable declaration, and I have to confirm that.

Signatures have to match the interface exactly. That covers the ParamArray on InitLineNames and each of the three Double Param overloads: the plain one, the one with display min and max, and the one with optimisation arguments. VB resolves each Implements clause by signature. The Integer Param overloads keep their behaviour, and I mark none of them, following the siblings. The CSng narrowing stays as it is, including the note that whole numbers above 2^24 lose exactness. The comment that still says prjParamInteger should probably be updated. Behaviour that must not change: an already initialised parameter keeps its value, display settings are reapplied on every call, the optimisation range is reapplied after them, and Plot pushes records 0 to NumRec - 1.

Anything else in the project that still uses the old member names has to move too, including CVBAFilter's remaining InitializeParameters calls and the rest of CVBAStop. The build is the first check.

Tests should pin down four things. First, UpdateDelegate leaves the delegate untouched for exactly the six listed compile types and rebinds it for others. Second, Param through an IVBAPlottable reference reaches the same code as a direct call and tags the parameter Float or Integer correctly. Third, calling Param again on an initialised parameter keeps its value but updates the display range. Fourth, Run and Plot push enuSystem as the script type.